When a list opens or scrolls to its selected item, an item sitting exactly one past the last fully visible row stays out of view. In the documented case of 32-pixel rows and a 160-pixel viewport, index 5 is hidden. The selected item should always be visible.

The code computes pageHeight as the number of whole rows that fit in the viewport, so with rows of 32 and a viewport of 160 it gets 5, meaning indices 0 through 4 are visible at offset 0. It only scrolls when currentIndex is strictly greater than pageHeight. That makes index 5, the sixth row, keep viewOffset at 0 and sit just below the visible area. The formula inside the branch is already correct: for index 5 it gives 32 * (5 - 5 + 1) = 32, which brings that row to the bottom. So the fix is only the comparison, which becomes greater-than-or-equal, not a change to the offset formula.

The explanatory comment also says "5 or less" keeps the offset at 0, which would then be wrong, so it needs to say "below 5". When SelectedIndex is negative the code falls back to 0, and that path is unaffected. A test should check that index 4 gives offset 0, index 5 gives 32 and index 8 gives 128, using the same row and viewport sizes.